The SSDP search does not add cameras it should find. A camera that answers the M-SEARCH with a header written "LOCATION:" in capitals is skipped, because header names in SSDP answers are case-insensitive but our parsing is not. Even when the Location header is found, the downloaded device description never reaches the device list. Each search also leaves its UDP sockets open, so repeated or aborted searches pile up sockets. Searching should add every answering camera whatever the header case, and should leave no sockets behind once it finishes or is aborted.

The handler for the completed description download takes `sender` and casts it to UpnpSearcherSsdpHttpClient. The sender of a WebClient completion event is the WebClient itself, not our wrapper, so the cast yields null and the handler returns early every time. No description is ever parsed. The wrapper's DownloadStringAsync calls mWebClient.DownloadStringAsync with only the address, so there is no user token to get the wrapper back. I will pass `this` as the user state and read it from `e.UserState` in the handler. This is less invasive than subclassing WebClient or keeping a lookup table from WebClient to wrapper.

The response parser looks for "Location: http://" with a case-sensitive IndexOf. Devices that send "LOCATION:" fail that search, and pos stays negative. An ordinal case-insensitive comparison is enough. The search string has the same length in any case, so the end-of-line search from pos + 16 and the URL extraction after it still line up. The header name and the "http://" after it are matched without case. The URL text after it stays as the device sent it.

The search thread sends the M-SEARCH, then polls RecvMultiCastMSearchResponse in the do-while until mTimeoutMilliseconds has passed. It never closes the UdpClients in udpClientList. I will wrap the send and receive loop in try/finally and close every client in the finally block, so the sockets are also released when the thread is aborted or a receive throws. The closing happens before the trailing 20 ms sleep. That sleep is for the web downloads, which do not use these sockets.

A test should run a fake SSDP responder on 1900 that answers with capital "LOCATION:" and a local HTTP listener that serves a minimal description. It should start a search, join the search thread, and assert that the camera's IPv4 address shows up. It should also check that the number of UDP sockets bound to 127.0.0.1 matches the count before the search.